During the push-monster ("tuiguai") phase of this skill, the first frame's movement direction is wrong. `position` is still zero or left over from the previous cast, so the displacement becomes huge or points the wrong way. Each cast should count only the caster's own movement since it started.

In OnTuiguaiUpdate I compute dir as the caster's current position minus the field `position`, as the caster's movement since the last frame. OnEnter sets up tuiguaiDamageArea but never sets `position`. On the first update of a fresh cast, the field is still at its default zero or at wherever the caster stood at the end of the previous cast. So the first-frame dir is the caster's world position, or a jump across the map, and anything that uses dir for pushing or collision gets a bogus vector.

The fix is to set `position` to thisRole.GetPosition() at the end of OnEnter, so the first frame's dir is the caster's movement since this cast began. I could special-case the first frame inside the update with a flag, but seeding in OnEnter is simpler and puts the reset with the rest of the per-cast setup. The comment in OnTuiguaiUpdate needs updating to describe this. A test should cast twice from different spots and check that the first-frame dir is near zero both times.